The world-input click test exercises the selector in isolation. It builds its own camera, creates a WorldSelector, calls Init, and drives UpdateLoop by hand. Because of that, it never shows that clicks in the running app reach a layer's listener: through the app's shared selector, run each frame by the start's controller, using the lobby camera. The check should run in the lobby after a real start, and the header listing what this test file covers should say where world input is now tested.

Today, WorldSelectorHandsAClickToItsLayersListenerWithTheObjectUnderIt resets EngineLoop and adds a "cam" Camera tagged MainCamera at z -10. It builds a fresh WorldSelector and registers a ClickRecorder on "Default". It then calls UpdateLoop itself for three mouse-up positions: the screen centre, a corner at (5,5), and (-5,5) off the screen. It expects "table" then "-". That proves the selector's own logic but bypasses how the app really wires it. I'm moving this check into StartTests, where RunTheStartOnce already brings up the lobby, so the click goes through App.worldSelector and CameraManager.main.

In the new test I won't add a camera. I'll put the table at the lobby camera's position plus ten units along its forward axis. That way the centre of the screen hits it regardless of where the lobby camera sits. Instead of calling UpdateLoop, I'll step EngineLoop.RunFrames(1) per position and rely on the controller to run the selector. The expectations stay the same: the centre hits "table", the corner records "-", and the off-screen position is ignored, so nothing is recorded for it. The shared selector outlives the test, so cleanup matters more than before. In the finally block I'll clear MouseButtonsUp, unregister the listener from "Default", and destroy the box. Otherwise later tests would see a stray listener or collider.

In this file I'll delete the test and its ClickRecorder, drop the now-unused Components.WorldInput using, and reword the header so world input points to StartTests, in the lobby. StartTests gets its own sealed ClickRecorder, with IClickListener fully qualified.